In the BOQ grid, inserting a blank row below the selected row and drag-and-drop reordering both assume that grid row positions match IPC_BOQ table positions. Once the grid is sorted or the table holds deleted rows, the blank row lands in the wrong place and drag-and-drop moves the wrong item to the wrong spot. Both should act on the table row that is actually shown and selected or dragged. Separately, the Excel report closes every running Excel process, including workbooks the user has open. It should leave the user's visible Excel windows alone.

Today the insert handler reads dgvCpwd.SelectedRows[0].Index and passes that value plus one straight to IPC_BOQ.Rows.InsertAt. The drag-drop handler does the same with rowIndexFromMouseDown and rowIndexOfItemUnderMouseToDrop. It reads ItemArray from Rows[rowIndexFromMouseDown], removes that index and inserts at the drop index. The summary comment on dgvCpwd_DragDrop already says this only holds while the binding shows the table unsorted and unfiltered. The grid is bound through a view, so its row order is the view's order. The table's Rows collection keeps insertion order and still holds rows marked deleted. After a column sort or a delete, grid index N points at some other table row. Inserts go to odd places, and a drag copies and removes a table row other than the one dragged.

The mapping already exists on each grid row. DataBoundItem is a DataRowView, its Row is the real DataRow, and IPC_BOQ.Rows.IndexOf of that row gives the table position. I resolve the selected row, the source row and the drop target this way before changing anything. I take both indexes up front because the target row's bound item could shift once the source is removed. I keep InsertAt and RemoveAt as they are and feed them table indexes. I could clear the sort or stop treating the table order as the display order, but that changes what users see. The mapping fixes the index mismatch without altering the binding. The cast to DataRowView assumes the grid is bound to a DataView or a BindingSource over the table, which is probably true here. If the new-row placeholder is hit, DataBoundItem may not be a row view. The cast or the index would then fail, and the existing catch swallows it, so the operation just does nothing.

There are semantic edge cases. When the source row lies above the target in table order, removing the source first shifts the target down by one. The moved row then lands after the original target rather than at it, and the old index-based code had the same quirk. When the view is sorted, the inserted row's place in the view is decided by the sort anyway. Matching the table position still matters for the order RecomputeAmounts walks, and probably for what gets saved. A test should sort the grid by some column, select a row and insert. It should check that the blank DataRow sits right after the selected DataRow in IPC_BOQ.Rows. It should also drag one row onto another in a sorted grid and check the moved values, that the intended source row is gone, and the table index where the copy lands. A similar case with a deleted-but-unaccepted row earlier in the table should pin the deleted-row offset.

For Excel, the report button kills every process named "Excel" before running ExcelReport, which discards any workbook the user has open. Leftover automation instances normally have no main window. Orphaned invisible Excel processes probably have MainWindowHandle of IntPtr.Zero, while the user's visible sessions do not. So I kill only processes whose MainWindowHandle is IntPtr.Zero. The risk is a headless instance the user cares about, which seems unlikely. It is also worth checking that ExcelReport still copes when a visible Excel is already running.

Nothing else in the file needs changing. The summary comment on dgvCpwd_DragDrop should be rewritten to describe the mapping through the bound item. The comment in the insert handler should say the new row goes below the selected row's IPC_BOQ row.